Nearly every widget class, including XrwConstraint, repeats the same public Dispose override: log "TypeName::Dispose ()", dispose by parent, suppress finalization. This copy-paste is noise and easy to get wrong when adding widgets. Disposal should behave the same without each class repeating it.

In XrwConstraint, Dispose logs GetType().Name plus "::Dispose ()" at Verbose level via SimpleLog, calls DisposeByParent(true), then GC.SuppressFinalize(this). The same body appears in the label, command, toggle, radio, scrollbar, menu, shell and shape widgets. Since the log uses GetType().Name, a single implementation in a common ancestor would still report the concrete class. So the override can go from each derived class rather than being kept in sync by hand. I still need to check that the base class Dispose really does exactly these three steps; otherwise the calls have to move there first. Once the overrides are gone, System.Diagnostics is probably only used for TraceEventType, so that using goes too.

Widgets with their own Dispose(bool disposing), such as the picture or the "off"/"on" bitmaps of the toggle, must still reach that override through DisposeByParent. A test should dispose a widget with unshared bitmaps and check that they are released. It should also check that the log names the derived type and that disposing twice still works.